The trigger handler in tweentrigger's OnTriggerEnter checks its boolean settings by comparing each one against a local variable that is always true, named gzoom. That name says nothing about what it is for, so a reader has to trace it to learn the comparisons are plain truth tests. I'd like the flag checks (bouncer, bouncerHuge, checkPoint, checkPointBoss) to read directly as what they are. The behaviour must stay exactly the same: scoring, the particle poof, checkpoint saves, and jump boosts.

Right now OnTriggerEnter declares `var gzoom = true` and then writes every flag test as a comparison with it. `bouncer != gzoom` stands for "not bouncer", and `bouncer == gzoom`, `bouncerHuge == gzoom`, `checkPoint == gzoom` and `checkPointBoss == gzoom` stand for the flags themselves. Since gzoom never changes and these fields are bools compared to a bool, each comparison is the same as testing the flag or its negation. The name gzoom is unclear, and the indirection makes a reader stop and check whether something reassigns it.

I'll delete the local and replace each comparison with the flag on its own, using `!bouncer` where the test was `!=`. I'm not pulling the flags into a helper or changing the branch structure. The code around these tests has other oddities, such as the unused scoreScriptRestart and the bounce block sitting outside the `used` guard. Those are separate issues, and this change should stay purely about readability. The existing comments still describe the logic correctly: one-time points and saves, boss checkpoint written last so it wins, and boosts on every entry.

The thing to watch is keeping the meaning of each negation. Only the scoring branch used `!=`, and it must become `!bouncer`. A test should confirm four things on a Player entry. A non-bouncer awards points once and sets `used`. A checkpoint with both flags set saves 2. A bouncer calls makeJumpBig on every entry. A bouncerHuge calls makeJumpBigHuge. I should also probably search the project for any other use of gzoom, though it looks local to this method.